The DPAD input reader takes a controller slot but calls its parameter `player`, so a doc comment has to warn readers that it is not a player index. The parameter name itself should say what the value is, so nobody mixes up slots and players when reading or changing this input code.

Right now `getDPadValue(int player)` reads `DPAD_H` and `DPAD_V` from `MPInputData.MP_XboxOne.GetAxisValue` and passes its argument straight through. A summary comment above it says the parameter is a controller slot, not a player index. The comment only exists because the name is wrong. I'd rather rename the parameter to `slot` and drop the comment than keep a name that needs a warning attached. This is a rename only. The method stays private, takes an int and returns the same vector, so any callers compile and behave exactly as before. I don't need to touch the call sites, though whoever calls it probably converts from player to slot, and that conversion is worth a quick check.

The same confusion is in the stick reader. I'm also giving `getPsStickValue`'s parameter the name `slot`, and I'm dropping the unclear "Ps" from its name and from `getMaxPsStickValue`, where the parameter really is a player. There is nothing new to test. Existing input tests should still pass without any change.